When a mining villager comes out of the mine to rest, the resting code resets the stuck timer twice in a row, and its comment describes the two resets as separate duties. It should read plainly, with each reset done once, and the villager should behave exactly as before.

In the resting branch, if the villager is still flagged inside, I clear vc_mineInside, unhide it, teleport it to current.Exit(slot), save, set noProgressSince = Time.time and record lastProgress. Right after that block, Status is set and noProgressSince = Time.time runs again unconditionally on every resting tick. The assignment inside the block therefore changes nothing: the one that follows overwrites it with the same value in the same frame. The comment still credits the exit itself with resetting the stuck timer, which hides where the reset really comes from.

I am dropping the inner assignment and keeping the unconditional one, because it covers both cases: the tick when the villager leaves the mine and every later resting tick. I am not removing the outer assignment instead, because then the timer would only refresh on the exit tick. The block keeps setting lastProgress to the position after the teleport, so the stuck check still measures from the exit point. I am rewording the comment so each reset is described where it happens.

Behaviour stays the same. A test should check that after rest begins, and for as long as it lasts, noProgressSince equals the current time and lastProgress equals the exit position. That way, going back into the mine is never judged stuck because of time spent inside or resting.